One of the built-in 6×6 routes in MAP66 is broken: its last segment visits the same cell twice. That probably leaves another cell off the route, so the level built from it can be wrong or unsolvable. Each cell should be visited exactly once, in one continuous chain.

The routes in MAP66 are hard-coded as rows of Way entries, and converWay() then turns them into the level. Way[5] ends at (4,3), and Way[6] currently runs (4,4), (5,4), (4,4), (4,5). Cell (4,4) is therefore entered twice, with a back-step through (5,4). Since every cell is meant to be used once, the duplicate almost certainly means some neighbouring cell is skipped. (5,3) is the likely candidate, but I still need to check the whole table to confirm it.

Changing only Way[6][1] to (5,3) gives (4,3) → (5,3) → (5,4) → (4,4) → (4,5), and every step is to an adjacent cell. I considered moving the second (4,4) instead, but that would need (5,3) right before (4,5), which is not adjacent. So the first entry is the one to change. After the edit I want to recheck the full route for each row so that every one of the 36 cells appears once. A test should pin down two things: the converted path has no repeated cell, and every consecutive pair of steps is orthogonally adjacent.